Several UI tests in this test class repeat the same steps. One sequence adds a cut row, types a number of cut days for the first employee, dismisses the message box and saves. Another puts the form in delete mode, clicks a row's image, dismisses the prompt and saves. These sequences are copied into four tests nearly word for word. That makes the tests long, hides what each one actually checks, and means a change to the save or delete flow must be made in several places. The tests should read as short statements of intent and behave exactly as they do now.

Right now each test that needs a saved cut row does the same thing. It calls new_row_in("cut_sal"), edits num_cut_days on row 0 with Ui.edit, answers the msgForm with "b_cancel" and clicks "but_save". This appears in cut_days_are_priced_on_the_salary_and_the_items, a_row_marked_for_deletion_is_deleted_on_saving and an_item_beside_a_cut_edited_again_is_repriced. The only thing that changes between them is the days string. The deletion flow is also written out twice: once for the cut grid at row 0 and once for the info_ma employee grid at row 1. Each time it focuses the grid, clicks "but_del", clicks the first column's cell with Ui.click_cell, answers the prompt with "b_cancel" and saves. Nothing is broken. The repetition just buries the assertions, and if the dialog or save sequence ever changes, all the copies have to be fixed.

I want two private helpers next to the existing new_row_in helper, which already returns a DataGridView. The first takes the days string, runs the cut entry and save, and returns the cut grid. Returning the grid matters because two tests keep working on it afterwards: one deletes the row, the other edits num_cut_days again. The parameterised pricing test ignores the return value, which is fine. The second helper takes a grid and a row index. It has to take a grid, not a table name, because the employee test gets its grid through Ui.grid("info_ma") after clicking "but_edit", while the cut test reuses the grid it already holds. I could fold the cut entry into a more general "edit a cell and save" helper, but only num_cut_days is used this way, so a narrow helper with a descriptive name reads better.

The order of steps has to stay exactly as it is now. The grid must be focused before "but_del", presumably so delete mode applies to that grid. Ui.Answer<msgForm> must be registered before the click that raises the dialog. The employee test still clicks "but_edit" itself before calling the delete helper, so that step stays outside the helper. The column to click is still g.Columns[0].Name, taken from whichever grid is passed in, so the cut and employee grids each use their own first column as before.

Row indices stay as they are: 0 for the newly saved cut row and 1 for the second employee, whose emp_no=2 is checked afterwards. The tests that call f.Close() and then query Start.local keep doing that after the helper calls. The helpers do not close the form, because the repricing test goes on editing after the save.

No production code changes. The existing assertions are what has to keep passing unchanged: the salary line and end_salary values for each InlineData case, the cut_sal count going from 1 to 0 non-deleted rows with end_salary back at 435800, rec_stut 3 for employee 2, and the repricing result. If any of these differ after the refactor, a step got reordered or dropped.